When File > Examples starts an example in a new window (because the current document has unsaved changes), that window opens the example as the shipped file itself, not as a new untitled document. An example should always open as a new document, so the shipped example is not the file being edited.

OpenExample builds the examples directory inline from Application.streamingAssetsPath and BrabedexFileConstants.ExamplesFolder, opens the file, and treats it as a new document only when CurrentFile ends up equal to it. When the example opens in another window, that new window is started with the example's path as its file argument. Its startup code probably takes the ordinary open-file branch, so it has no idea the file is an example. The startup code needs to recognise a file whose directory is the examples folder and send it through OpenExample instead. To compare against the same path, I'm moving the directory computation into a public static ExamplesFolder property on this class, taking the DirectoryInfo's FullName, and having OpenExample use it as well.

One edge case: the comparison is an exact string match on the directory name, so a path given with different formatting may not match. A test should start the player with the shipped Basic.brabedex and check that the document's name reads Untitled.brabedex. For that, the scene's Shows() output has to include the document name.